Sending the same stock-in receipt several times at once, for example by double-clicking or through client retries, can book it more than once. The duplicate-submit guard is meant to reject a second identical request from the same user and company while the first is still in flight, with code 009906. It does not hold when the requests arrive together. Stock transfer and profit/loss adjustment have the same gap. Concurrent identical submissions must produce exactly one booked order, and every other copy must get 009906, so that inventory quantities and orders are not duplicated.

Today StockIn, StockTransfer and ProfitLoss each build a cache key from an MD5 of the serialized model plus CompID and UID. Each then runs a check-then-act sequence on it. It calls StringExist, and if the key is present it reads the value with StringGet and rejects when that value is "1". If the key is absent, it calls StringSet with a 10-second expiry. The check and the write are separate round trips to the cache. Several identical requests arriving together can all see "not exists" before any of them writes, so all of them go on to book the order. That is the race behind the duplicate receipts.

The cache strategy already has an atomic primitive for this, StringNX. It performs a single Redis set with When.NotExists and returns false if the key is already held. I'll use it in all three methods. A false result means another request owns the key, and the method returns 009906 immediately. The drawback is that StringNX hardcodes a 60-second expiry, while these methods have always used 10 seconds. Locking out genuine resubmits for a full minute would change behaviour users rely on. So I'll add an optional expiresSecond parameter to StringNX on both the interface and the Redis implementation. It defaults to 60, so any existing callers probably keep their current behaviour, though those call sites still need a quick check. These three methods will pass 10.

A few edge cases matter. StringNX prefixes keys with "global:repeatsubmitkey:", which puts these keys in a different namespace from the old ones. Any leftover old keys are simply ignored, and they expire after their own 10 seconds. I'm not adding an explicit release of the key after the work finishes. The expiry still governs the window, exactly as before, so an identical receipt sent again within 10 seconds is still refused. Because the key includes UID and CompID, different users submitting the same model are not blocked by each other.

The test should start several identical GoodsStockIn calls behind a barrier so they truly overlap. It needs a unique remark so that earlier test runs don't collide on the key. It should then assert three things: exactly one call succeeds, every failure carries 009906, and exactly one inventory order row exists for the company.